The customer devices view leaks data that other screens gate. Cost figures, and the sale and return history on each device, should follow the same permissions as elsewhere. Cost needs product.view_cost. Sale and return legs need permission to see sales, and are limited to the member's own documents unless they hold sales.view_all. The page should also say when the sales side has been narrowed.

ViewCustomerDevicesOperation is a GuardedOperation that reads pages through its reads dependency. The customer devices view has to enforce, per member, the same visibility rules the sales and returns lists already apply. I will override ExecuteAsync so that it works out the rules from actor.Permissions before calling reads.Page. Cost visibility is a single boolean from Permissions.ProductViewCost. The sales side goes into a CustomerDeviceSalesScope. Sales are visible with view-all (SaleHistoryQuery.ViewAll) or Permissions.SalesViewOwn. Returns need sales visibility and also Permissions.OrderView. OnlyMadeBy is the actor's UserUid unless they see all, in which case it is null.

I reuse SaleHistoryQuery.ViewAll rather than spelling the permission again, so this page cannot drift from the sales list. That needs the TalroVia.Application.Sales import. The returned page gets SalesNarrowed = !seesAll, so the UI can tell the member the legs are filtered.

The edge cases to test are:
- A member with no sales permission gets neither sales nor returns, even with OrderView.
- A member with only SalesViewOwn is narrowed to their own documents, and SalesNarrowed is true.
- A member with view_all gets no OnlyMadeBy filter, and SalesNarrowed is false.
- A member without view_cost gets no cost figures.

The reads implementation probably still needs a look to make sure it honours the scope it is given.